The XP code, like the share popup, the inventory row, the debug page and the cross-promotion location, is full of null checks on the game settings, on the settings' sections and on single list entries. The game assumes these settings are loaded before any of this code runs, so the checks only turn broken configuration into quiet defaults. Zero XP targets or an unfiltered customisation list are hard to trace. I want the XP code to read the settings directly, keep only the fallback that really matters, and be short enough to read at a glance.

Right now every XP method that reads settings checks first whether GameSettingsManager returned settings, then whether xpSystemSettings is set. GetXPToComplete returns 0 when either is missing. It also skips null entries in xpLevelSettings and guards against a null last entry. GetAllInventoryItemsForCustomisation builds its result by hand. It returns an empty list if the inventory is null, skips null items and applies groupIDsToExcludeFromCustomisationScreen only when it is present. GiveXP returns early for amounts of zero or less.

The underlying issue is that these guards cover a state the game is not meant to reach: asking about XP before the game settings exist. When that state does happen, the code hides it. A missing settings object reads as "level needs 0 XP", and nothing surfaces. The other files in this cleanup follow the same idea, for example the share popup and the debug page reading settings and auth details directly. I would rather fail at the point where the assumption breaks.

My plan is one private static helper, GetSettings, that returns GetGameSettings().xpSystemSettings with no checks. Every reader goes through it, so the access path lives in one place. I am keeping one real fallback in GetXPToComplete: a null or empty xpLevelSettings still gives 0. That case means "level settings not yet arrived" and differs from "no settings object at all", and I will update the summary to say so. The lookup becomes a foreach over levelNumber. Past the end of the list it returns the last entry's xpToComplete. GetXPRequiredToLevelUp collapses to a single Math.Max(0, …) expression that still clamps at zero. Its doc no longer promises 0 when settings are absent, because that now throws. For the customisation list I use FindAll on the inventory list. That relies on GetInventoryItems returning a List, which the project should confirm compiles. A null exclusion array becomes an empty one, so a missing list still excludes nothing.

Several edge cases change behaviour. A null item in the inventory or a null level entry now throws inside the lambda or the loop instead of being skipped. A null inventory list now throws instead of giving an empty result. With the early return gone, GiveXP handles a zero amount through the normal path. A negative amount would also flow into the level maths. I need to check every caller of GiveXP to see what amounts it can pass, and the level-up loop's handling of a lower total still needs a look.

Beyond this file, anything that might call these methods before settings load, such as screens opened at boot, needs checking against that ordering assumption. The KangaObjects using directives drop out of the files that no longer name GameSettings.

Tests should pin down several behaviours. GetXPToComplete returns the matching entry's value and falls back to the last entry for a higher level. It gives 0 for a null or empty level list. GetXPRequiredToLevelUp never goes below zero. The customisation list keeps only the requested category, drops excluded groups, and excludes nothing when the exclusion array is null.